The mapping still writes its output elements in the old edixml namespace. Here that covers the IT1, LIN, N1, PRT and ITA segments, and sibling mapping files do the same for LX, LoopLIN, PRR, LOC, QTY, DTM, MEA and others. The target schema now uses a different namespace, so anything that reads or validates the output against it sees these elements as foreign or rejects the document. Every element the mappings produce should carry the current namespace, with no element left in the old one. Element names, child order and field values must not change.

In the enumerators, each output segment is built by calling CreateElement with a QName from CreateQName. The segment name and the namespace URI are passed as string literals at every call site. IT1 gets its children from seq69_join, LIN from seq70_join, N1 from seq71_join, PRT from seq73_join and ITA from seq74_join. Each of those calls spells out the old namespace in full. No single definition exists that I could change once. The namespace is repeated at every element creation, so the fix has to touch every one of those calls.

The cause is simple: the schema's namespace changed and the mappings were never updated. Nothing is wrong with the structure. The element names and the join arguments are correct; only the second argument to CreateQName is stale. I will replace that literal with the new namespace at each call and leave the element names as they are.

The code structure suggests pulling the URI into a shared constant that every CreateQName call refers to. That would stop this from happening again. However, the same literal repeats across many mapping files, and each file builds its QNames inline in the same way. A constant would mean reworking every file's call sites in a way the rest of the mapping code does not follow. For now I am keeping the literal-per-call style and doing a consistent replacement in every file. After that, a search for the old namespace string across the project should find nothing.

The risk I care most about is a document with mixed namespaces. The child elements that seq69_join, seq70_join and the other joins emit are probably created with their own CreateQName calls elsewhere, so those need the same change. Some QNames are also built once and passed in. closure.var3_create_qname goes to both seq69_join and seq74_join, and in the other files var12_create_qname and var15_create_qname are shared by LOC, DTM and LoopCID. I still need to check where those are created and confirm they use the new namespace. If any one of them is missed, the output will have correct parents with children in the old namespace.

I must not touch the argument lists to the join constructors. The comments make clear that they are positional and not in declaration order. Reordering them would still compile but would put field values under the wrong children. I am only editing the URI string.

Two using directives at the top of this file, Dalnezo.Mapforce.BuiltInExtensions and Dalnezo.Spy, look unused, since the calls here are fully qualified through global::Dalnezo.Functions.Core. I will drop them while I am in the file and rely on the build to confirm that nothing needed them. Dalnezo.Mapforce stays, because IMFNode comes from it.

A test should run a sample input that contains IT1, LIN, N1, PRT and ITA segments, including several IT1 groups so the enumerators loop. It should assert that every element in the output, at every depth, is in the new namespace and that the old namespace appears nowhere. It should also compare element names, child order and values against a known-good output to confirm that nothing except the namespace changed.